The test methods in ViewsAndApplicationTests carry prefixes like Job12_, Job13_, Job17_, Job23_ and Job24_. These are internal work-tracking numbers and say nothing about what is being tested. They clutter test runner output and go stale as the work items drift. The test names should describe only the feature under test, such as views, labels, the activity indicator, device information or the application.

Each [Fact] in ViewsAndApplicationTests is named with a JobNN_ prefix followed by a readable description: Job12_ViewsWindowsAndControllers, Job13_Labels, Job17_ActivityIndicator, Job23_DeviceInformation, Job24_Application. The numbers are bookkeeping, not behaviour. They are also non-contiguous, which makes readers wonder whether tests are missing. I'll drop the prefix and keep the descriptive part unchanged. The test bodies stay the same, so coverage of UIView, UILabel, UIActivityIndicatorView, UIDevice and UIApplication is not affected.

One detail: the method name Application coincides with a word used in types like UIApplication. That is harmless inside a test class because nothing references a type called Application here. Still, I should check that no Application type is in scope that could confuse readers. Since xUnit discovers tests by attribute, not by name, nothing else needs updating in this file. Other test files probably use the same convention and should get the same treatment. CI filters or documentation that match on the Job prefixes would also need a look. No new test is needed. The existing tests should simply still be discovered and pass under their new names.